The view models still refer to the old names of the loop-count enum values. Code that uses `Loops.Loop01`, `Loop02`, `Loop04` no longer matches the shared enum names used elsewhere in the app. It should use the current names so the project builds. The one-, two- and four-loop selection must keep working as before.

This view model maps the `Loops` enum to `NumberOfLoops` in two places. One is the `enumLoops` setter, where Loop01, Loop02 and Loop04 give 1, 2 and 4, and any other value leaves the count alone. The other is the command handler, which switches on the strings "01", "02" and "04". Both spell the values as `Loops.Loop01`, `Loop02` and `Loop04`. Another view model that resets default settings uses yet another spelling, `Loops.Loop1`. The value names are moving to `OneLoop`, `TwoLoop` and `FourLoop` across the app, and the same pass renames other enums such as `PanelLanguage.English` and `DetectionMode.Delayed`. Because of that, these references have to follow the new names.

I only rename the enum members and keep the mapping unchanged: 1, 2 and 4, with other values still ignored. I could map by numeric casts instead, but that would change behaviour for the unhandled enum values. The remaining uses of `Loops` in other files still need a check. A test should set each of the three enum values and each command string, then assert that `NumberOfLoops` becomes 1, 2 and 4.